When the finish button on the last step of a work instruction is pressed, the player does nothing visible. The procedure is over, but the application keeps running. The play should end there instead: log that the work instruction is finished, then quit the application. This makes a completed procedure close cleanly instead of leaving the user in limbo.

Today the player wires up the SDK in its initialize path. It subscribes to StepLoadRequested and forwards the jump, forward and back sync events. The SDK also raises ProcedureFinished when the finish action runs, but nothing subscribes to it, so the finish button fires into nothing. The fix is to handle that event in this component: log "The work instruction is finished." and call Application.Quit. I could route finishing through the command-line quit path instead. That path reads input lines, though, and has nothing to do with the SDK's own event. Handling the event where the other SDK events are handled keeps the logic in one place.

The edge case is teardown. CleanupScopeSDK already unhooks StepLoadRequested before Deinitialize, and the new handler must be unhooked the same way so a stale SDK cannot call back later. Quitting also reaches OnApplicationQuit, which runs cleanup, so I expect the SDK to end up null. A test should put the finish template on the first step and run the OK button's action. It should then assert that the log line appears and that the player's Sdk is null after the player loop runs.